When a saved-for-later item is moved to the bag, and the add is refused without throwing, the item is still removed from saved items. It then sits in neither the bag nor the saved list. The item should stay saved unless the add to the bag actually succeeds.

Right now the handler shows the spinner, builds a one-item list of `BagItem`, and awaits `ViewModel.AddItemsToBagAsync`. Then it calls `RemoveFromSavedForLater` with `NotificationMessageAction.AddedToBag`. The comment says a throwing add leaves the item saved, which is true, because the exception skips the removal. But if the add finishes without throwing and is still refused, the removal runs anyway and the item is lost. That could probably happen through a validation failure or a stock check that the view model handles internally. The view model already takes an `onComplete` callback, and I assume it fires only on success; that still needs checking in the view model.

I'll pass a callback that sets a local `added` flag. If the flag is still false after the await, I hide the spinner on the UI thread and return early. I prefer this to changing the return type of `AddItemsToBagAsync`, because other callers use it. A test should pin down two cases: a refused add keeps the saved item and hides the spinner, and a successful add removes the item.